The test that saves the dashboard view as an image, and then opens further file dialogs and the mail program, is flaky under Mono. Two things cause it. The Save dialog opens in whatever image folder the app last used, and Mono's dialog makes thumbnails of the pictures there, sometimes on a thread that waits on a dialog that is closing. The mail check can also read the mail file before the right line is in it. The test should pass reliably and still check the same behaviour.

Right now the test answers the "Save" dialog with a PNG path inside its temp folder. It never says which folder the dialog opens in, so the dialog starts wherever the controller manager's image path points, and Mono may make thumbnails of the pictures it finds there. After the PNG is checked, the file stays in the folder. The next Mono file dialog will then make a thumbnail of it on a thread that waits on the dialog that is closing, and the test can hang. So I'll call SetIMGPath(folder) on the controller manager before the dialog opens. The folder is known and starts with nothing Mono would make a thumbnail of. Once the PNG's format has been checked, I'll delete it. The page's getScreenCapture check returns base64 data and does not need the file, so deleting it costs nothing.

The mail check waits until the "mail" file exists and then reads it. A script that appends to the file may create it before the mailto line is written, or an earlier call may have put something else there first. In that case WaitFor gets a wrong non-null value and EndsWith fails. I'll wait until the content contains "mailto" before returning the trimmed text. The welcome-screen test in another file uses the same kind of guard. The assertion itself stays the same: the file must end with the full mailto URL, so a call for the https link still fails the test if it ends up last.